The lobby UI creates a new player-slot panel from a prefab on every frame, so clones pile up under the lobby panel without limit. For the local player, the name text is also written onto the prefab asset rather than onto the visible panel, so the on-screen label never updates. Each player should get one panel whose text updates in place.

Right now `Update` in `UIman` calls `Instantiate` every frame. It clones `no2bdxx` when `lp.isLocalPlayer` is true, otherwise `no2ydxx`, under `no2`'s RectTransform. Each clone goes into a local `ces3`, gets positioned by `lp.slot`, and is never reused. That means one extra GameObject per frame, which is a steady leak and visual stacking. The local branch also sets the text through `no2bdxx.GetComponentInChildren<Text>()`, which targets the prefab and not the panel the player sees.

I'll make `ces3` a private field. Each branch will instantiate only when it is null, using Unity's overloaded null check, so a destroyed panel gets recreated. The position update still runs every frame, since `lp.slot` can change. The text write goes to `ces3`. I could move creation into `Start`, but the branch depends on `isLocalPlayer`, which may not be settled that early. Lazy creation in `Update` keeps the existing flow. If `isLocalPlayer` flips after creation, the already-made clone stays. That's probably acceptable. A test should check that after several frames exactly one panel child exists per player and that its text shows the current string.